The tests' single-file test editor, nested in the typing assistance tests, cannot be used by other test classes, and it no longer satisfies the editor service interface, which now also reports when the IDE closes a file's editor. The application core tests need to reuse this test editor as the IDE's editor service and point it at a file of their own choosing, instead of the fixed test file.

The EditorText class inside the typing assistance tests is private and hard-wires its file. LastActivatedFile, GetCurrentFile and GetOpenFilePaths all return the static File. The new application core tests hold an instance of TypingAssistanceTests.EditorText, probably to hand it to the engine's solution connection as the editor service. They probably also want it to stand for a file inside their own temporary folder. So I make the class internal, so it can be reached across test classes in the same assembly. I also give it a public FilePath field that defaults to File, and have those three members return this.FilePath. The existing typing tests keep the same behaviour because of that default.

The IEditorService interface is also gaining a FileClosed event, so EditorText must implement it or it will not compile. Like FileOpened, an empty add/remove is enough here, because this editor never opens or closes anything. GetEditorFileContent still returns Text for any path, and GetOpenFileByPath still returns null. The tests that use it should account for that.